The scripted test host can only call instance methods on a component, with at most one argument. Tests now need more. They need to call static methods on library types, and to pass several arguments, including raw bytes. They need to simulate a device without a gyroscope or accelerometer. They also need to check a layout element's preferred height, for example to confirm that the Wi-Fi dialog's Advanced section collapses when its header is tapped. Scripts should be able to do all of this, and existing "call" scripts should keep working unchanged.

Right now `Call` takes a GameObject, a component type name, a method name and a single optional string. It finds the component by its type's simple name. It searches public and non-public instance methods for one whose parameter count admits zero or one argument. It converts the single argument with `Enum.Parse` or `Convert.ChangeType` using `Inv`, invokes the method and prints the return value. So there is no way to reach a static method, to pass a second argument, or to pass a `byte[]`, because `Convert.ChangeType` can't produce one from a string.

I'll make `Call` independent of GameObjects. It will take a target object, a `Type`, the method name and a string array. When the target is null, it searches static methods instead of instance ones. The component lookup and its "has no" error move into the "call" case, so that command behaves as before. It still joins everything after the method name into one argument, which keeps arguments with spaces working. The new "static" command resolves the type with `typeof(RoboInterface).Assembly.GetType(w[1], true)`, so it throws on an unknown name. That means scripts must give the full type name, probably including a namespace. Each remaining word becomes a separate argument, so a static call can't take an argument that contains a space. I accept that because the static helpers I expect to call take short tokens. Each argument is converted by its own parameter type: hex through `Convert.FromHexString` for `byte[]`, `Enum.Parse` for enums, otherwise `ChangeType`. Trailing optional parameters still take their defaults.

The method selection still picks the first overload whose parameter counts fit, so two overloads with the same arity are resolved by reflection order rather than by type. I'm leaving that alone and will note it. An odd-length or non-hex byte string simply throws, which is fine in a test host.

For sensors, a new "sensors" command assigns `SystemInfo.supportsGyroscope` and `supportsAccelerometer` from two booleans. That only compiles if the `SystemInfo` the host builds against exposes settable properties, which I still need to check. For layout, the print routine gains a `LayoutElement` clause that prints `preferredHeight` formatted with "0.#" in invariant culture. This pairs with the connection scene, where the password field now lives under the Advanced object, so test paths become `WiFiSettings/Advanced/Password`.

Tests should pin down a few things. Tapping AdvancedHeader and letting frames pass should print "Advanced height=0". Existing single-argument "call" lines, such as setting the network strength, should still work. A static call with several arguments, including a hex byte array, should reach the right method and print its "=>" result, and the sensor switches should change what the code under test sees.